A special item's feature values like "heal=1.5" are parsed using the machine's current culture. On a German locale, where the decimal separator is a comma, "1.5" is read as a different number, so the item gets a wrong feature value. Values should always be read with a period decimal, whatever the locale.

When SpecialItem builds its Infos, it splits each feature entry and calls float.TryParse on features[1] with no culture argument. That means the current culture is used. Under de-DE, "1.5" does not mean one and a half: the period is treated as a group separator or rejected, depending on the number styles in play. On failure the line is logged with Debug.LogError and skipped. The data is authored with period decimals, so the culture dependence is the bug. I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That keeps the accepted format fixed: leading sign, decimal point and exponent are allowed, and thousands separators are not. I also need the System.Globalization using, and I will update the comment so it no longer says parsing follows the culture. Other TryParse calls in the project probably need the same review.

The test should switch CultureInfo.CurrentCulture to de-DE, build an item with "heal=1.5", and assert that featureValue is 1.5f. Afterwards it restores the original culture so later tests are not affected.